When a document imported from an Office, XLIFF, IDML or MIF file goes through Save As into a new book, the imported file is not kept with that book. Later opening or exporting it then lacks its source. Save As should store that file with the new book and report in the log when it cannot.

A tabObject keeps the imported container in specialTypeObject_, and each container type has its own CreateInDB with a different signature. OfficeContainer and XLIFFContainer take the book id and language and return a bool. IDMLContainer also needs the database commands. MIFContainer needs the tab's Tree. I'd rather not have the main window's SaveUnder switch on container types. The tab already owns both the container and BookId, so I add StoreImportedFile(languageShort, dbCommands) to tabObject. It returns the bool where a container gives one. For IDML and MIF, and for a tab with no container, it returns true. It has to run before the editor's save writes the book's translation units.

SaveUnder then takes the tab from changeNameFromSaveUnder. Only when the returned BookId differs from the original one does it store the imported file, and on failure it logs error details. After that it saves the XAML. The XLIFF test should stop calling CreateInDB with a fixed id. Instead it should create a real book, store through a tabObject, and read id_xliff_document from the book's row. Then it checks that the reopened container gives back the filename and the original language.